Connecting to the station over a plain serial cable, with no Bluetooth dongle, should search every serial port offered, settle on the one where the device actually answers, and leave the other ports idle afterwards. Commands must then go through that port. With no ports to search, Connect should fail at once with the not-found error and start nothing. Today this path is not pinned down the way the dongle path is.

The existing tests cover connecting through a dongle, via the ConnectViaDongle helper, where one StandInPort carries a StandInDevice with a name and a MAC address. The cable case differs. The device on the cable has an empty name and address and only a version string. So the driver has to find it by probing each configured IVirtualDataSource and seeing which one replies. I want OBComModul.Connect to return NO_ERROR and start that search. Once one port answers, the driver should adopt it as Driver.Channel and report its short name, "COM4" taken from "USB Serial Port (COM4)". Every other channel in the ChannelContainer should be stopped, not left running in the background. In the state enum in another file I am dropping the TimedOut member. Anything that still refers to it probably needs a look.

The test gives the driver two ports. COM1 has no device, so it can never answer. COM4 has the cabled device. The test pumps until the state is Connected, with a 10000 limit. It then checks the short name, that the channel source is the cabled port by reference, and that the COM1 channel has Started false. Finally it does a SendCmdSync round trip, sending 'X' and expecting 'X' followed by 0xFF, to prove traffic really uses the chosen port. Disposal sits in a finally block. The edge case of an empty DataSources array must return ERR_FOUND_THE_DEVICE straight away rather than start a search that has nothing to try.